MCLabel.ExecFormat formats date strings and decimals like "2.5", but a whole number such as "42" comes back untouched under "{0:0.00}" instead of "42.00". Boolean text such as "true" is not treated as a flag either. Labels bound to integer or flag PLC values should format as consistently as decimal ones.

Today ExecFormat turns "2026-12-10 08:30:00" into "2026/12/10" and "2.5" into "2.50", but the existing test pins "42" under "{0:0.00}" to stay "42". That suggests the numeric path only accepts text that already looks like a decimal, probably a check for a decimal point or a decimal-only parse, so integers fall through as plain strings. I want any numeric text, including larger integers like "70000", parsed as a number before formatting. I also want "true" parsed as a boolean, so "状态 {0}" gives "状态 True" rather than echoing the raw lowercase text.

The order of the checks matters. Dates should still be tried first so the date case keeps working. I need to make sure an integer like "42" or "70000" is not taken as a date. Text that is none of these, such as "Run", must still pass through unchanged. The test should pin the old decimal and date cases, the two integer cases, the boolean case and the fall-through case, and replace the old "42" expectation.